After a database is created and then updated from an older version, running create again in the same app session fails. Firebird refuses to drop a table that is still in use. Creating a database must keep working after an update. The test should cover the full create, update and create-again cycle.

The test currently clicks create and then update. It checks the update message box and that the latest version equals `latestDbVersion`, and then it stops. The create-again case fails because `RecreateDatabase` drops tables over a new connection while Firebird's pool still keeps idle connections from the update. One of those may hold a statement on a table, so the drop is refused. The fix is to clear all Firebird pools before recreating, which beats tracking down every connection the update leaves open. I extend this test and rename it to `CreateUpdateFromAnOlderVersionAndCreateAgain` so it asserts that the last box from a second `_createButton_Click` is `Created`.

More clicks mean more message boxes opening and closing. `Answer` in the test window helper enumerates `Application.OpenForms` with no guard, and that can throw `InvalidOperationException` if the collection changes while it is being read. So I snapshot the collection into an array and, if that throws, return and let the next tick look again.